In the installer's agent step, the local flag read from `IsAgentUpdated` is called `agentUpdateAvailable`, which says the opposite of what it holds. That misleads anyone reading the condition for restoring the saved install type. The name should match the property so the logic reads truthfully.

On first initialization the step reads `Installer.Current.AgentServiceManager.IsAgentUpdated` into a boolean named `agentUpdateAvailable`. It then uses that boolean, together with `WebInstallPresetManager.IsConnected`, to decide whether to restore the saved install type. The comment there says restoring happens "only when the agent is updated", but the variable name suggests an update is still pending. A reader could easily take the condition as inverted and "fix" it wrongly. Button visibility is a separate matter: `rbtnAgent` is shown based on whether `setupAgentVersion` is greater than -1 and `installedAgentVersion` is lower than it.

I'll rename the local to `agentUpdated` and change its one use in the condition. Both the property and the comment stay as they are. Behavior does not change, so no new test is needed. Any existing test of the restore condition should still pass unchanged.